The runtime asset reference helpers spell out `System.` on almost every framework name: `System.Guid`, `System.Type`, `System.ArgumentNullException`, `System.ObjectDisposedException` and `System.ArgumentException`. The `System` namespace is already in scope across the project, so these prefixes are noise. They make the guard clauses and signatures harder to scan, and they don't match neighbouring code that uses the short names. I want this file written with plain framework names like the rest of the engine. Every public signature, every exception thrown and the order of the argument checks must stay exactly as they are.

Today every guard clause in RuntimeAssetReferences is fully qualified. Between them, ResolveIdentity, ResolveGuidPath, TryGetSubAssetIdentity, EnsureAssetType, BindReference, BindSource, BindSubAsset, IsTransient, BindScenePath and Bind use System.ArgumentNullException.ThrowIfNull, System.ObjectDisposedException.ThrowIf, System.ArgumentException, System.Guid and System.Type. Nothing is wrong with the behaviour. The qualification just sits on top of a namespace that is already available: AsyncHostBridge already calls ArgumentNullException.ThrowIfNull unqualified inside the same MelreTra namespace. I'm also doing the same sweep in the resource codec, object codec and host bridge files, so this file should follow.

The cause is only style drift, so the fix is to drop the System prefix and keep every type identical. I'm not adding a using alias or a per-file using directive. The other files lean on System already being in scope, and a per-file directive would just move the noise. I'll still confirm that this file compiles without its own using System. If it doesn't, something in the project is not what I think and I'll add the directive rather than keep the prefixes.

The real risk in shortening names is that a bare name binds to something else. Inside MelreTra I need to check that no engine type is called Guid, Type, ArgumentException or ObjectDisposedException. An engine-level Type, for example, would silently change what ResolveIdentity accepts. Bind is a second spot to read closely. RuntimeResourceMetadata has a property named Guid of type Guid, so the comparisons metadata.Guid == Guid.Empty and metadata.OwnerGuid == Guid.Empty mix a member access with a type name. In this static class there is no member called Guid, so the bare name resolves to the type. Inside the record struct, the Guid Guid parameter relies on the usual same-name-as-type rule, which C# allows.

Behaviour must not move at all. BindSource deliberately runs the destroyed check before the address, sourcePath, artifactPath and assetType null checks, as its comment says, so a destroyed asset with a null address throws ObjectDisposedException. BindReference and EnsureAssetType check nulls first. BindSubAsset checks destroyed before ownerAddress. I'm only renaming, so none of these sequences change. The Bind validation keeps its conditions exactly as they are: a non-empty GUID, a non-negative local identifier, and for a positive local identifier both an owner GUID and a non-blank owner address. It also keeps the same message text and nameof(metadata) parameter name. TryGetSubAssetIdentity still reports Guid.Empty for an owner-less asset.

Beyond this file, the change spreads to RuntimeResourceMetadata, RuntimeResourceCodec and RuntimeResourceCodecs, RuntimeObjectCodec and RuntimeObjectCodecs, and AsyncHostBridge, with the same prefix removal on Type, Guid, ReadOnlyMemory, Action, Func, TimeSpan and the exception types. I'll leave System.Collections.Generic.IReadOnlyDictionary and System.Reflection.Assembly qualified where they appear. Those sit in other namespaces and aren't part of this sweep. Other files that still use the long form probably deserve the same treatment later, but I'll look before touching them.

For tests, I'm not adding new behaviour, so the build plus the existing suite is the main check. The worthwhile things to pin are the ones a wrong name binding or a reordering would break. Bind with an empty GUID, a negative local identifier, or a sub-asset missing its owner should throw ArgumentException naming metadata. BindSource on a destroyed asset with a null address should throw ObjectDisposedException, not ArgumentNullException. TryGetSubAssetIdentity on a top-level asset should return false with Guid.Empty.